In the scout screen, the local variable that holds the quest's obtainable player IDs is misnamed `getPlayersIds`, with a stray plural. Similar spelling slips in local names appear elsewhere in the codebase. The name should read correctly so the code is easier to search and maintain. Behaviour must not change.

In Scout, the code calls `quest.GetPlayerIds()` and stores the result in a local named `getPlayersIds`. That name doesn't match the method it comes from, so searching for "PlayerIds" misses it. I'll rename it to `getPlayerIds` at every use. One use is the loop that runs to `Length - 1`, skipping zero IDs and IDs that `TeamMemberManager.Instance.Exist` reports as already registered. The other is the read of the last element as the bonus player when `playerList` is empty. The bounds and conditions stay exactly as they are. I'm only changing the identifier, not the logic, because the goal is a pure rename.

This is part of a broader sweep of misspelled locals. Others include `playerSkillMsters`, `npmpPlayer`, and `maintenaceData`. Since these are locals, nothing outside the method refers to them. The only risk is missing a reference, and the compiler would catch that. I'll do all the fixes together so the naming cleanup is consistent. No new test is needed beyond confirming the build and the existing scout flow still behave the same: the last ID is excluded from the list and still acts as the bonus check.